Reading a stored value through `Get` only works cleanly for a few types. Callers also need it as bool, long, double, decimal or DateTime, including when the key is missing and the default is of another type. Numbers read as dates should be Unix timestamps in seconds.

Today the value that `d.Get` returns is cast explicitly to int, float, string and `INT`, and apart from `GetVector3` the existing tests cover only those. They never check reading it as bool, long, double, decimal or DateTime, which is probably unsupported or unreliable. The gap shows most when the default's type differs from the target: a missing key with default 1 should read as true, 5 as a long, 2 as a double. A decimal default of 1.5m should come back exact. A DateTime default should round-trip unchanged.

I prefer explicit conversions on the one returned value over typed `Get` overloads, since callers already cast and choose the type at the read site. For dates, a number means seconds since 1970-01-01. Both a numeric default such as 60.0 and a stored integer should convert; "i" probably holds 7. That conversion must not shift into local time, or the expected 00:01:00 and 00:00:07 would move by the zone offset. The tests should pin each type with a missing key, a DateTime default, a numeric timestamp default, and a stored number read as a date.